The domain and segment tests in this test class each repeat the same setup. Every test starts a new filing with the DomainPatch and then fetches and activates its sheet. The tests that edit segments also repeat the same sequence: register for the typed-domain dialog, find its grid, click Save, and follow the D9 link. This repetition hides what each test is actually checking, and a change to that workflow would need the same edit in several places. The tests should read as their intent, with the shared steps written once. Test behaviour and assertions must stay exactly as they are.

Right now most tests in this class open with the same three steps. They call `TestHost.StartNewFiling(patch: "DomainPatch")`, look up a sheet from `host.Workbook.Sheets` by name (either "Statementofincome" or "NotePropertyPlantAndEquipment"), cast it to `Excel.Worksheet`, and call `Activate`. Two tests also go through the "Edit Segments" flow. They register `OnDialog("AddTypedDomain", ...)`, find the `dgDimDom` DataGridView with `f.Controls.Find(...).Single()`, do their work on it, and call `Click(f, "btnSave")`. Outside the callback they then invoke `RaiseSheetFollowHyperlink` on `ws.Range["D9"].Hyperlinks[1]`. These are `EditLinkOpensTheDomainCombinationsAndWritesTypedMembers`, which runs the flow twice, and `TypedDomainDialogAddsAndDeletesRows`. In every case the dialog handler has to be registered before the hyperlink is followed, because following it is what opens the modal form.

I'll add two private static helpers. `StartOn(sheet, out ws)` returns the host and hands back the activated sheet. I'm using an out parameter rather than a tuple so the call sites stay close to their current shape, and because callers use both values right away. `EditSegments(host, ws, act)` registers the handler, gives `act` the form and the grid already located, clicks Save after `act` returns, and then follows the D9 link. Placing the Save click inside the helper, after the caller's action, keeps the order the same as now. The second pass in the first test only clicked Save, so it becomes an empty lambda. I'm choosing not to push the helper further, for example by also handling the `AddDimDom` dialog. That dialog uses a different grid (`dgAvilDom`) and a different flow, and combining the two would blur what each test is for.

One test needs attention: `ConsolidatedColumnsAreAddedAndDeleted`. Today it sets `CommonData._NatureofReport` to "Consolidated" by reflection between starting the filing and activating the sheet. With the helper, the sheet is activated before that field is set. Nothing happens between activation and the later `Select` and `btnAddConsolidate` click except setting a static field, so the reordering probably doesn't matter. Still, I should check that sheet activation doesn't read the nature of report. The comment describing why the field is set stays with the reflection call.

The `Answer(host, () => Click(f, "btnDelete"), null, null)` call inside the add/delete test runs inside `act`, which is still inside the dialog handler, so its nesting doesn't change. The `OnCellClick` reflection call and the row selections also stay in the callback and run against the same grid instance the helper passes in.

Everything else stays as it is. The shared `OnDialog`, `Click`, `Answer` and `Row` helpers in the class are untouched. Tests that follow other links or add their own hyperlinks, such as the D14 "Auto Calculate Total" link, keep their explicit calls. The helpers only need `Action<Form, DataGridView>`, which the using directives already cover, because `Form` and `DataGridView` are used elsewhere in the file.

Since this is a test-only refactor, the check is that each test still passes with the same assertions. That includes the row labels "Retail", "Wholesale" and "Total", the typed members B01 to B03 in E10 to G10, and E18 keeping "100" after the second save. If any test starts to hang, the likely cause is a dialog that no handler caught, meaning the hyperlink was followed before the handler was registered. The helper's ordering is designed to prevent that.